When the game is restarted inside the same test process, the player's guide state is left over from the earlier start. The config tables add their guide steps at every start, so a second start builds on stale guide data. A new guide test needs each StartGame to give a fresh guide, the way a new process would.

StartGame already resets what the game sets up once per process. It clears LoginSceneMgr's GameLogic flag, the analytics AppQuit_ flag and LocalStorage's IsInit_, and it calls Player.Instance.ClearAllData, which covers items, friends, mails, tasks and sign-in days. GuideDataMgr is probably not reset by ClearAllData. The steps the config tables add at each start would then pile onto whatever an earlier test left. That breaks the new guide test, which expects the server's next guide to run its steps in order exactly once from home.

The simplest fix is to give the player a new GuideDataManager right after ClearAllData, instead of writing a clear method for the manager. A fresh instance is what a new process starts with. I still need to check that nothing keeps a reference to the old manager across starts. I will also update the summary comment to list the guide and say why it is reset. The guide test should show that each guide runs once and in order after several StartGame calls in one process.